Double-clicking the borderless window's move bar currently does nothing. Users expect a title-bar double-click to toggle between maximised and restored, the way the maximise button does. It should behave exactly like that button, so both controls always agree on the window's bounds.

The form draws its own title strip, MoveBar, and the ButtonMax button handles maximise and restore. The constructor already wires up Resize, FormClosing and the timers, but nothing subscribes to MoveBar.DoubleClick, so a double-click there is ignored. I'll hook MoveBar.DoubleClick in the constructor to a MoveBar_DoubleClick handler. The handler should run the same toggle as ButtonMax, probably by calling the same code, rather than flipping WindowState itself. A separate path could restore to different bounds than the button does and drift from it.

The test starts the form, which it expects to open maximised. It clicks ButtonMax once and records the restored bounds, then raises OnDoubleClick on MoveBar twice. It asserts that the first double-click returns exactly the maximised rectangle and the second returns exactly the restored one, which pins down parity with the button in both directions.